This file still imports several namespaces it no longer uses, among them the FDSAPI ones, progress, configuration-manager, IO utilities and dialog namespaces. Shared code is being reorganised around transfer logic and dialogs, so these stale imports add noise and may break the build once those namespaces move or are dropped.

The file opens with using directives for WelmeRen.Core.ConfigurationManager, WelmeRen.Core.MiscProc, WelmeRen.Core.Progress, WelmeRen.FDSAPI and its DataModel and ServiceProxy sub-namespaces, WelmeRen.Utils.IO and WelmeRen.Core.Dialog.Dialogs. As far as I can tell, the remaining code only needs the asset adapters and objects, Main, Misc, Settings, Utils.Misc, Web.Storage and the System namespaces. The other imports are probably leftovers from logic that now lives elsewhere, such as the transfer handling in the new TransferAssetHandler. Dialog helpers seem to be settling under WelmeRen.Core.Wpf.Dialogs, so an import of WelmeRen.Core.Dialog.Dialogs will likely go stale.

I will drop those directives and leave the rest and the #endregion block as they are, rather than adding aliases or keeping the imports "just in case." The one real risk is extension methods. Removing a namespace could quietly send a call to a different overload instead of failing the build, so I still need to check for that. The check is that the project builds cleanly and the file behaves exactly as before.